On Mono, where PresentationCore is not present, the imaging library fails as soon as it touches types that mention WPF, even when only the GDI path is used. The library should load and run its GDI features there, and need WPF only when WIC/bitmap functionality is actually used.

ImageSource keeps its cached bitmap in a field typed BitmapFrame. When the runtime lays out the class, it has to resolve every field's type. On Mono there is no PresentationCore, so loading ImageSource fails before any of its members run. That happens even in the GDI-only path, and probably also when reflection-based type discovery walks the assembly. I could move the cache into a separate class, but the smaller fix is to store it as an object field. A private BitmapFrame property with a cast can then keep every existing read and write compiling unchanged, and the WPF type is resolved only when that property's accessors execute.

SourceProperty_PropertyChanged only clears the cache. It should assign null to the object field directly, so that invalidation never goes through the property's BitmapFrame accessors. Something similar is needed elsewhere. The effect classes build their WIC runtime effects inside local functions so that the method bodies compile without WPF. A tolerant type enumeration also has to skip types that cannot load. A test should check that ImageSource can be constructed and its source changed without PresentationCore, and that the bitmap still builds again after the cache is cleared where WPF is available.